When an access-control map update fails, the access control manager stays stuck on the failed update, and every later permission read throws. A failed update should leave the previous permission map in service so that readers keep working after one bad reload.

Today `UpdateAsync` sets `updateTask` to the incoming task, awaits it, calls `Update`, and only then clears `updateTask`. If the task faults, or `Update` itself throws, the clear is never reached. Readers block on `updateTask` while it is set, so they keep waiting on a faulted task and their `Wait` throws every time. The doc comment even describes this as expected behaviour. The second overload, which wraps the error in a `TaskException`, logs it and rethrows, has the same gap in its catch block.

For the plain overload I am wrapping the await and `Update` in try/finally so `updateTask` is cleared on every path. I am also fixing the comment to say readers fall back to the current map. In the logging overload I clear `updateTask` at the top of the catch, before the wrapper is built and rethrown. The exception still reaches the caller.

A test should fault the task and check two things: that the exception still propagates, and that a later read returns the old permissions instead of throwing.